Some names in the report-writing code are misleading or misspelled, which makes the append path and the end-of-processing cleanup harder to read and maintain. When an existing report file is appended to, the byte array that holds an encoded report snippet is called `encoding`, which reads like an Encoding object and not like the snippet's bytes. The method that commits set-aside new-thread results has "Results" misspelled in its name. I want these names to say what they mean, with behaviour left exactly as it is. Readers should not have to work out what a variable holds from how it is used.

In the append path, the code normalizes the ReportEnd snippet's bare newlines to CRLF. It encodes the snippet with `mTempFileStream.StringEncoding.GetBytes` and stores the result in a local named `encoding`. It then seeks back that many bytes from the end of the target file, reads the tail into a matching buffer, and compares it with the snippet case-insensitively. If they match, it seeks back again so the snippet can be overwritten. The ReportStart block does the same kind of encoding, again into a local named `encoding`, so that the temp stream can skip past the start snippet. In both places `encoding` holds bytes, not an Encoding, and next to `StringEncoding` the name is easy to misread. I'll call it `snippetBytes` in both blocks. Each one is a separate local scope, so reusing the name is fine.

The cleanup loop over `mCollectionStepNewThreadSeqCallResults` calls `ForceClearNewThreadSeqCallResuts`. The name drops an "l", so a search for "Results" won't find it. The method is `internal` on `CollectionStepResult`. I'll rename the definition and this call site together. Other callers may exist in the assembly, so I still need a project-wide search to catch them all. It isn't public, so callers outside the assembly shouldn't be affected. Reflection or string lookups could still depend on the old name, and I should rule that out.

I'll fix the neighbouring collection-result code the same way. `subsectionCount` is really the footer's index (Count - 1). `idsToRemove` holds positions, not ids. Each had a comment explaining the mismatch, and better names make those comments largely unnecessary. I'm not changing any logic. The seek offsets, buffer sizes, the mismatch branch and the comparison all stay as they are. So does the partial `Read` return value, which is still ignored, but that's outside this cleanup.

Since this is a pure rename, a test should check that behaviour is unchanged. Appending to a file that ends with the ReportEnd snippet should overwrite that snippet exactly once. The appended content should not repeat the ReportStart snippet. A file whose tail doesn't match should still take the mismatch branch. Forced clearing of pending new-thread results at the end of processing should still write them. A clean build is the main check for the rename.